Adding parameters can fail with a null reference error. This happens when a new entry has only a measurement-uncertainty/method-validation UID, or when existing items lack a test-instruction UID. The duplicate check should skip missing UIDs and still catch real duplicates, so saving does not crash.

The duplicate filter over eklenecekparametreler.Items keeps items that share yeni.MKPMUid and then calls x.DeneyTalimatlariUid.Contains(yeni.DeneyTalimatlariUid) with no guard at all. The enclosing check lets yeni through when only one of its two UIDs is non-empty, so yeni.DeneyTalimatlariUid can be null. That makes string.Contains throw ArgumentNullException, and a null x.DeneyTalimatlariUid throws NullReferenceException. The second branch already checks yeni.OlcumBelirsizligiveMetotTeyidiUid for null but not x.OlcumBelirsizligiveMetotTeyidiUid, so it can fail the same way.

I want each branch to stay symmetric. A branch contributes a match only when both sides' UIDs are non-null, and otherwise it evaluates to false. I'm not coalescing to empty strings, because "anything".Contains("") is true, and that would wrongly treat every item as a duplicate and skip it. Empty strings on yeni still pass through as before. Tests should cover: yeni with only the validation UID against items lacking a test-instruction UID, items with null validation UIDs, and a genuine match on either UID still causing continue.